The enemy and gift spawning code in SceneSetup uses opaque names. `ranNum` looks like a random number but actually controls how many extra ships spawn after the last wave. The `gIndex` parameter of `initGift` reads like `giftIndex` but is a gift type. Rename them so readers aren't misled, keeping behaviour unchanged.

In the ship-spawning method, `ranNum` starts at 0 and becomes 2 once `waveIndex >= maxWave`. The loop then runs from 0 to `ranNum` inclusive, so each call spawns one ship normally and three past the last wave. Nothing is random, so I'll call it `extraShips`. The inclusive bound means the count is one base ship plus the extras. I'll keep the `<=` and the value 2 exactly, since changing the loop shape isn't the point.

`initGift(Vector3 pos, int gIndex = 0)` is virtual. The `gIndex` name sits right next to the `giftIndex` field, which the base comment says decides types by cycling. In SceneSetup0's override, the parameter is passed straight to `giftBox.setType`, so `giftType` describes it. The override in SceneSetup0 has to be renamed too, along with its use. Other overrides or callers that pass the argument by name (`gIndex:`) probably need a look. Positional callers are unaffected. A test should confirm the spawn counts of one and three and the gift types are unchanged.